The shop menu code that builds product entries is harder to read than it should be. A local is declared as null and then assigned on the next line, and an array named goldValue actually holds pieces of the product title. Tidy this without changing how the shop behaves.

Right now, in the loop that builds a shop entry for each found product, templateHolder is declared as null and then assigned from Instantiate of templateSpawn.transform on the next line. Nothing happens in between, so the two lines can become one declaration with an initializer. Further down, product.Title is split on '(' and the result is stored in goldValue. That name is misleading because the array holds title segments, not a gold amount. Only the first segment, trimmed and followed by "!", goes into the GoldCount text. I'm renaming it to titleParts so the name says what it holds.

This is part of a wider cleanup that also renames unclear locals in the waypoint, camera and scoring scripts. The intent is no change in behaviour. The Instantiate arguments, the split character, the Trim, the "!" suffix and the price text all stay exactly as they are, and both names are local, so nothing else refers to them. A test would check that a title like "100 Gold (Pack)" still shows "100 Gold!", and that a title with no '(' still shows the full trimmed title followed by "!".